There is currently no way to ask the board which building a given landmark stands on. Features that need to locate a placed landmark, such as highlighting or moving the camera to it, cannot do so. The board should answer with that building, or with "none" when the landmark is not placed.

The board keeps a _buildingTiles collection and already has lookups such as GetBuildingTileByBuildingId and GetTileIndexByBuildingId. Each of these searches by building index. Nothing searches by the LandmarkId carried on a tile's BuildingData. I am adding a lookup on the board and on its interface. It finds the first tile whose BuildingData is non-null and has the matching LandmarkId, and returns that tile's BuildingIndex. I return a nullable byte rather than a tile or a sentinel index, because "not placed" is a normal answer and callers should handle it explicitly. It also matches the byte building indices the other methods use.

Edge cases: _buildingTiles may still be null before the board is set up, and tiles may have no BuildingData. Both cases must yield null instead of throwing. A test should cover three cases: a placed landmark returning the right index, an absent landmark returning null, and an uninitialised board returning null. Any mocks or fakes of the interface probably also need the new member.